The host's typed command loop can tap, drag, press keys, wait, print the screen and quit. It cannot move a slider, and it cannot send the app to the background or bring it back. That leaves the options menu's volume sliders untestable from a script, and the same goes for the reminders a pause schedules and a resume cancels. Scripted sessions should be able to do both, and the help text should list them.

Program's loop switches on the first word of each input line. The drag case splits the rest and takes its last two tokens as coordinates, so that a path can contain spaces. I want a slide command that works the same way, with the path followed by one value. Splitting at arg.LastIndexOf(' ') keeps spaces in the path. If there is no space, it falls to the default case, which prints the usage text. The value is parsed with CultureInfo.InvariantCulture, as drag already does, so "0.6" reads the same whatever the locale. A malformed number probably throws, just as drag does today. The commands pause and resume take no argument and map to Player.Pause(true) and Player.Pause(false). Those calls probably drive the app's pause callback, which schedules and clears notifications.

Both the summary comment and the default usage string need to list the new commands, in the same order. The Player.Slide and Player.Pause calls have to exist on the player side; tests such as PhoneTests already call them. What should be pinned down is that sliding MusicSlider updates the saved volume, and that a pause leaves reminders which a resume clears.